The click handler for the exchange result icons in RsUIWindowExchangeResult uses meaningless local names, `num` and `num2`. That makes the hit-test loop and the tooltip bounds check hard to read and easy to get wrong. The names should say what each variable holds, the same way other UI windows are being cleaned up, and behavior must stay exactly as it is.

Today the handler walks m_results with a counter `num2`. It looks for the entry whose m_icon.gameObject is the clicked `go` and records that index in `num`, which starts at -1 and keeps that value if nothing matches. If `num` is non-negative, below CDExchangeItem.Get.m_ResultList.Count, and the icon's Icon is not null, the handler takes the item data at that index and calls ShowTooltip with the item's Name, anchored to the Icon's transform. The only problem is readability. `num` and `num2` give no hint that one is the loop cursor and the other is the clicked slot. That matters here because the same index goes into two different collections, m_results and m_ResultList.

I am renaming `num2` to a plain `i` and `num` to `clickedIndex`. The comparisons, the -1 sentinel, the break and the argument order all stay the same, so the edge cases behave as before: no match, an index past the result list, or a missing Icon still shows no tooltip. Sibling windows get the same treatment with names like `sliderValue`, `step` and `isEnoughSlot`. No test should need to change. A quick check that clicking a result icon still shows the right item name, and that clicking elsewhere shows nothing, covers it.